The shop's item list holds ad tickets and purchase slots, but every instantiated entry keeps Unity's default prefab-clone name. Nothing in the hierarchy says which ad type or item each one is. Tests and debugging need each entry to be findable by its ad type or item key.

Right now ShopUIController instantiates adsTicketPrefab once per RewardedAdType and purchaseSlotPrefab once per item that is not sold out, all under itemListParent. Each clone keeps the generic name Instantiate gives it, so entries can only be found by child index. That index depends on which ads are listed and which items are skipped by IsSoldOut, so it is fragile. Naming each GameObject at creation, with type.ToString() for ad tickets and item.Key for purchase slots, makes lookups by name stable.

Another way is to look up the TicketUI or purchaseSlotUI components and compare their data. Naming at creation is simpler, and the ad-type strings already match what ScheduleUI passes to SetAdsLink. One edge case: an ad type and an item key could share a name under the same parent, and that still needs a look. A test should open a tab and find a specific ad ticket and item slot by name under itemListParent. It should also check that a sold-out item has no child with its key.